The test sandbox breaks on export tests that go through file dialogs, and on dialogs that appear more than once. Under Mono a save dialog can open on the desktop folder, which may be missing. A modal dialog reopened later is still treated as already handled and goes unanswered. Export tests that save several files in a row need both cases to work.

Right now the sandbox copies files, sets the ini values and switches the current directory, but it never makes sure the user's desktop folder exists. Mono's file dialogs fall back to the desktop folder when the folder they last used is gone, so on a fresh machine a SaveFileDialog may have nowhere to open. I'll create that folder during setup, before the current directory changes. Directory.CreateDirectory does nothing when the folder already exists, so this is harmless everywhere.

The Tick handler walks Application.OpenForms and skips forms already in m_Seen. That set keeps every form forever, so a dialog object that is hidden and then shown again, like the save dialog in the xls then xlsx loop, stays skipped and is never answered. Clearing m_Seen of forms that are no longer visible at the start of each tick makes a new showing count as a new step, and a dialog still on screen is still handled only once. A test should export twice in a row through the same dialog and check both files.